The scene built for the example game is missing two things the real game has. The level map has no left and right arrows, so a player or test cannot page between maps by clicking, only by dragging. The finish panel's shop also appears as soon as the panel exists, when it should probably stay hidden until the game opens it. Both should match what a player sees.

Right now the scene builder creates the MapLevelChoose node inline, attaches MapLevelPlane, and keeps no reference to it. Then it adds MapChoosePlane to the window as lobby. There is nothing to click to move between maps. MapChoosePlane already has OnDragClick, which takes a direction, so arrow buttons only need to call it with -1 and 1. I'll keep the MapLevelChoose node in a local so I can parent the arrows under it. I'll create them only after lobby exists, because their listeners capture lobby. I'd rather wire them to OnDragClick than simulate drags, since clicking is what the arrows do and it keeps the paging logic in one place. Whether clicking left on the first map clamps, wraps or errors depends on OnDragClick, and that still needs a look.

For the finish panel, Add<UIFinish> returns the component. I can reach its shopplane right there and deactivate it, so the shop starts hidden. This assumes shopplane is set by the time Add returns; I should check that. Tests should click each arrow and check that the chosen map moves the right way. They should also check that the shop under the finish panel is not showing when the panel first appears.